In the test harness's scene setup, objects that have to start hidden are switched off in three separate places. The side camera is deactivated right after it is created, the prefabs are deactivated in a loop, and the cannon options and last-shot-details canvases are deactivated one by one just before the input controller is built. The scene should keep exactly the same starting state, but with everything that starts inactive handled together in one obvious place, so that adding or auditing a hidden object is easy and none gets missed.

Right now `sideCamera.SetActive(false)` runs straight after the side camera is made. The cannon ball, explosion and steam prefabs are switched off in a foreach over a small array. Much later, after the UI controller is set up, `options` and `details` are created and each gets its own `SetActive(false)` call. That is three ways of doing the same thing. I want one list of everything that starts hidden, so I'll create `options` and `details` up front next to the prefabs. Then the side camera, the prefabs and the two canvases all go through the same loop, and the loop variable becomes `hidden` because they are not all prefabs.

Creating the canvases earlier changes the order in which `Make` registers objects. Anything that looks objects up by order, or counts them, probably needs a check, and so do the other files being edited alongside. The `GameInputController` still gets the same `options`, `details` and `cameras` references, so its wiring stays the same. A test should confirm that after setup the side camera and both canvases are inactive, the main camera is active, and the input controller still points at the same objects.